In the stock batch window, picking a product with "Select Product ..." does not dependably show the chosen product's name and code. The read-only product fields can also write stale text back over the values just set on the batch. Choosing a product should update those fields at once and keep the chosen product. Automated UI tests also need to find the select button by a stable name.

Right now `FormStockBatch` binds two read-only text boxes to `ProductName` and `ProductCode` with the default update mode. When a product is picked, the handler sets `ProductID`, `ProductName` and `ProductCode` on the batch and then calls `bindingSourceEntity.ResetCurrentItem()`. That only asks the binding source to refresh its current item. It probably does not refresh every binding on the form when the source holds a single entity. Meanwhile the read-only boxes still have a two-way binding, so validation or focus changes can push their old text back into the entity. I will set `DataSourceUpdateMode.Never` on those two bindings, reaching them through `DataBindings[0]` on the control that `AddField` returns, since each has exactly one binding. That makes them display-only. I will also replace the refresh with `ResetBindings(false)`, so every bound control re-reads values and not just the current item. The metadata has not changed, so `false` is enough.

I am also naming the button `buttonProduct` so the test harness can locate it. The test runner now turns unhandled window exceptions into failures. A test should select a product, then check that both text boxes show the new name and code, and that after saving the batch still holds the chosen `ProductID`, name and code.